The chip group resources register the horizontal items panel template ("MaterialHorizontalChipGroupItemsPanel") against a builder named after its key. The other templates in these resources use builders named by their dictionary entry. This one should use its entry's builder too, so the panel template compiles and builds its panel the same way as the rest.

Right now the dictionary setup creates the "MaterialHorizontalChipGroupItemsPanel" template eagerly, through MarkupHelper.CreateItemsPanelTemplate, with `this` as owner. The comment notes that its builder delegate runs only when a panel is made. That delegate points at BuildMaterialHorizontalChipGroupItemsPanel, a key-named method. The card content templates go a different way: they pass entry-numbered builders such as Build_ResDicΞ7_DatTem through Build_ResDicΞ14_DatTem. The chip group panel is probably handled as entry 42 in that scheme, so its builder should be Build_ResDicΞ42_ItePanTem.

The fix is to repoint the FrameworkTemplateBuilder at that builder and leave everything else alone. Creation stays eager, the owner stays `this`, and the lazy style entries are untouched. I still need to confirm that Build_ResDicΞ42_ItePanTem exists with the right signature and returns the same horizontal panel as before, and that no other code calls the old key-named method. A test should load the chip group resources, build a panel from this template and check that it lays its items out horizontally.